The living-type enum is referenced under many inconsistent member names across the codebase, such as LT_MONSTER, MONSTER, MonsterLivingType, TYPE_CRIMINAL, Player, Boss and Partner. The event-condition checks in EventJudgeMgr should use the project's single agreed naming, so monster checks stay consistent and keep compiling as the enum is tidied.

In EventJudgeMgr, two condition checks fetch the target's EntityViewProp. Each accepts the target only if livingType equals LivingType.LT_MONSTER, and only then casts attProp to MonsterProp. One check compares modelID against fbjudge.m_JudgeParam, the other compares m_nType. The project is converging on one set of LivingType member names (Actor, Monster, Mercenary), and the other sites are being moved to LivingType.Monster. These two checks need the same rename, or they will probably stop compiling once the old member names go away. This is a pure rename, so the null check on the component and the MonsterProp cast stay as they are.

Other files also carry the old names and need the same sweep. I should search the rest of the project for LT_MONSTER and the other legacy names. A useful test is that a monster target still satisfies both the modelID condition and the m_nType condition, and that a non-monster target fails both.